The property type names used when binding object properties to form controls are inconsistent. Some code says Bit, Varchar, Long, Single, DateTime, Lookup and Custom, while other places use Text, Bool, IntText or NaturalField for what seem to be the same kinds. Readers cannot tell which name to pick, and a control bound under an unexpected name may quietly get no value. We want one clear vocabulary: Boolean, Short, Integer, Float, Double, String, Date, Field, Domain and Delegate. Every binding, object definition and the control read/write logic should use it, with no change in how values move.

The control strategy class switches on its property's DataType in three places. GetValue reads a value from the control, SetValue writes one into it, and the fill step populates lookup or custom controls. A separate check sets a TextBox's maxlength when the type is text-like and the value source is an ILocalFieldValueSource. Today every branch keys on the database-flavoured names: Bit for checkboxes, Varchar for text boxes, Short/Long/Single/Double for numeric controls, DateTime for pickers, Lookup for FOGTableFieldControl, and Custom for the delegate hooks.

Callers do not use those names consistently. Object definitions and controls pass Text, Bool, IntText, NaturalField, and Long for both a street lookup and a planning-state combobox. Long is the clearest problem. In this class it means "convert the NumericUpDown decimal to Int32", yet elsewhere it tags a property that carries a PropertyLookupTable and a combobox of domain values. Some of these names are probably aliases of the same underlying values, and some may not be. If an alias has its own value, a control bound with it never matches a case here, so GetValue returns null and SetValue does nothing. I don't want to leave that open, so I'm moving everything to one set of names.

The new names describe what the value is, not a column type. Bit becomes Boolean, Varchar becomes String, Long becomes Integer, Single becomes Float, DateTime becomes Date, Lookup becomes Field, and Custom becomes Delegate, because that branch just calls CustomGetValueFromControlFunction, CustomAssignToControlAction or CustomFillControlAction. Short and Double keep their names. Another option would be to add cases for every alias in each switch. That keeps the ambiguity, though, and repeats a long case list three times, so I'd rather collapse the names. In this class the conversions stay the same: Integer still goes through Convert.ToInt32, which rounds half to even and throws outside the Int32 range; Float goes through Convert.ToSingle; and Short goes through Convert.ToInt16. I'll update the comments that name Long, Bit and Custom so they match the new names.

Callers have to move in step. Text and IntText go to String. Bool goes to Boolean. Long on a property with a lookup table goes to Field. NaturalField and the Long comboboxes for enumerated values go to Domain. Domain needs a closer look in this class. It has no case in GetValue or SetValue here, so I have to check how domain comboboxes are read and written now and make sure they don't start returning null. Any remaining use of the old names elsewhere in the solution should fail to compile once the enum drops them, which makes it easy to find what's left.

There are edge cases to keep. A null sourceObject must still let a Boolean CheckBox show Indeterminate. A Delegate property with no getter must still return null. A control whose kind doesn't match the DataType must still fall through to null instead of throwing. The maxlength rule should now fire for String with a TextBox and a local field source, exactly as it did for Varchar.

Tests should pin down the following. GetValue on a NumericUpDown returns a boxed Int16, Int32, Single or Double for Short, Integer, Float and Double. Integer rounds 2.5 to 2. A Boolean CheckBox round-trips through SetValue and GetValue. A String TextBox gets its maxlength from a local field source. A Field property on a FOGTableFieldControl reads and writes. A Delegate property calls the supplied functions and returns null when none is set. A Domain combobox, for example PlanningState, still loads and saves its value after the rename.